The member list batch upload stats in the cache undercount badly. When an entry already exists, each stored total goes up by at most one per write, whatever the size of the instance's count. A batch of 500 successes still bumps "ts" by one. The caller keeps running totals on one stats instance and writes after every batch, so the cached figures should grow by exactly what was counted since that instance last wrote. They should not grow by one, and they should not grow by the full running total either, which would double-count. Reports built from these figures are currently meaningless.

Today, when the cached JSON entry exists, the update path reads "ts", the failure fields, "tl" and "tp" as current counts. For each field whose matching property (TotalSuccess, TotalFailure, TotalFailureIgnored, TotalInvalid, TotalBatchFailed, TotalBatchProcessed) is above zero, it increments the stored value by one. The comment even documents this: a stored 10 becomes 11 whether TotalSuccess is 1 or 500. The stored number therefore counts the writes in which a field was non-zero, not the actual items. The fix is to make each write add the real growth.

The obvious alternative is to add the whole property value each time. That is wrong given how the instance is used. It holds running totals and is written after every batch, so adding TotalSuccess on each write would count the first batch again on every later write. The stored value has to grow by the delta since the last write. So I keep a per-instance snapshot of the totals as last written, subtract it, and refresh it after each write. A tuple field is enough; nothing outside the class needs to see it. The snapshot is set right before serialising, after both the new-entry and existing-entry paths. That way the first write, which probably stores the totals as-is when no entry exists, also becomes the baseline.

Edge cases. If a total has not grown, the delta is zero and nothing changes, which matches the "stays 10" behaviour. I leave the existing "> 0" guards in place; with the snapshot starting at zero they are harmless. Another instance writing to the same cache key is fine, because each instance only adds its own growth. The read-modify-write sits inside the Locker lock, so the snapshot update stays consistent with the write. The long totals now add into the read-back locals, and I still need to check that those locals for the long fields can hold the sum without a narrowing conversion. If a write throws before the snapshot is updated, the next write simply adds the pending growth again, which is correct.

Tests should pin down three things. First, a stored "ts" of 10 plus a growth of 500 gives 510. Second, two writes from one instance with running totals of 3 and then 5 leave the cache at the previous value plus 5, not plus 8. Third, a write with no growth leaves every field unchanged. I also update the comment to describe delta semantics.